The test that opens ConfigFirma as a dialog and closes it can hang. The "Salvați modificările?" GetSave prompt must always be answered "No" so the dialog closes and the test ends. Today the prompt can appear while nothing is there to answer it.

The timer tick handler first looks for a GetSave form and answers it with DialogResult.No. If there is none, it looks up ConfigFirma (each tick until one is found, kept in `opened`) and calls Close directly inside the tick. Close probably raises the form's closing logic, which shows GetSave modally. That modal prompt runs inside the same tick handler, so the Tick event cannot fire again while the prompt is up. Nothing ever answers the question, and the test blocks. Every later tick also called Close again on the same form.

I want the close to run after the current tick returns, so I'll post it with BeginInvoke on the form. Then the timer keeps ticking during the question and finds GetSave. Once `opened` is set, the handler should return early so it doesn't queue more closes. The GetSave check stays first and still stops the timer. A test should confirm the dialog closes and the prompt gets "No" with no hang.